In Survival, when the player's HP reaches 0 in the same frame that the round has already ended, the death check fires again and restarts the ending. Also, a later game over can show leftover elements from the previous one. Each round should end once, with a clean game-over screen.

SurvivalUpdate already returns early outside Survival, so a stale HP of 0 cannot end a Normal or Time attack round. In Survival, though, it runs its gauges, death check and regeneration whatever mPhase is. If InputUpdate ends the round earlier in the same frame and HP is 0, the death check starts the ending a second time. I will also return early when mPhase is no longer Phase.InputUpdate. This gates all of Survival's per-frame work on the live input phase, rather than patching the death check alone. Freezing gauges and regeneration after the round ends seems right too.

When the screen resets, only mGameOverGUI itself is deactivated. Its children are probably switched on one by one when a game over is shown, so they stay active and come back with the parent next time. I will deactivate every child before hiding the parent. A test should cover two cases: ending the round with HP at 0 runs the ending once, and a second game over shows only the children activated for it.